The startup hook that every form, control and dialog calls before doing anything is named `cse`. That name tells a reader nothing, so each constructor in WaitDialog and elsewhere starts with a mystery call. It should have a descriptive name that says it makes sure the string data is loaded. Every caller, the test suite and `Initialize` need to use the new name.

Right now `Services.Startup.cse()` only calls `StringLookup.Load()`. Its doc comment says it is cheap after the first call and safe from any thread. All four WaitDialog constructors call it first, before setting the fade fields. So do the market forms, the grid and balance controls, the login and update forms, the template cell and column, the static constructor of MarketForm, and `Startup.Initialize`. The behaviour is fine. The problem is that the name hides the intent, so readers cannot tell why the call has to come first. I am renaming it to `EnsureStringsLoaded`, which matches the doc comment.

I am doing a straight rename rather than adding an alias or leaving a forwarding `cse`. The method is public, but every caller I know of is being updated at the same time, so a leftover stub would only keep the unclear name alive. The body, the thread-safety promise and the NoInlining attributes on the callers all stay as they are. Nearby I am cleaning up a helper named `TriggerEngineCycle` to `RunStartup`, a stale comment that points at another file, and test names that carry job-number prefixes. Some callers use `Startup.` and others `global::Services.Startup.`, so I still need to search the rest of the project for any remaining `cse` call. A build is the real check. The existing database test, which now calls the renamed method before `Initialize`, should still pass unchanged.